The big-screen logo and sound uploads are accepted from anyone, even with no logged-in session, while saving the rest of the big-screen settings already requires login. An upload without a valid session should be refused with the usual not-logged-in result and leave the stored logo and sound untouched, so the screen cannot be changed anonymously.

Today UploadHandler and UploadsoundHandler take the file name from the body and, if it is non-empty, pass it straight to SettingBigScreen.SetLogoFile or SetSoundFile and return result 0. They never look at the cookie. savebigscreen goes through ReqHandler and does check the session, so the two paths behave differently. Rather than duplicate the session lookup, I'll have both handlers first call ReqHandler with "cmd=getcurruser&" plus the querystring and the caller's cookie. I'll deserialize that reply into a JsonResult and, if its result is non-zero, return it unchanged. That way the refusal code stays identical to whatever getcurruser returns, probably 4004, and only a logged-in caller reaches the setter.

The test should log in as admin and upload good.png, expecting 0. It then uploads bad.png and bad.wav with an empty cookie, expecting 4004 for each. After a logged-in savebigscreen with "{}", a getbigscreen without a cookie should report gn_logo as "upload/good.png" and an empty st_soundfile. That shows the rejected uploads never replaced the stored values.